In the challenge result flow, the local that holds the map location's display name is called `leaveString`. The name does not say what it holds, so the call that passes it into `SetupShareInformation` is hard to follow. The variable should be named after what it is, the location name, so the sharing code reads clearly.

Right now the code sets `leaveString` to empty. If `challengeRequestData.L` is a valid index, meaning at least 0 and less than `MapMediator.Locations.Count`, it fills the variable from `MapMediator.Locations`. It then hands the value to `popup.SetupShareInformation` as the last argument. Nothing about "leave" has anything to do with this. It is simply the location's name, and the popup side already calls its field `m_currentLocationName` and its parameter `locationName`. So I'm renaming the local to `locationName` to match. An out-of-range index still leaves it empty, so behavior stays the same.

In the popup code I'm also dropping a line that assigns `m_currentLocationName = locationName` twice in a row. The repeat is harmless, but it looks like a leftover. Neither edit changes any logic, so no new test is needed. An existing check that out-of-range and negative `L` still produce an empty location name is still worth keeping.